The cashier screens need a few data lookups that the data layer doesn't offer today. There is no way to list every open master folio, individual and group, in one call. Listing all checked-out-unpaid (DNCO) folios, or every deposit reminder, means passing "match everything" filters by hand. Callers that hold an optional registration group id or balance ticket id must unwrap it before calling the group-member folio lookups or the charge/payment lookup. These overviews should be available directly, and those lookups should accept an id that may be absent.

The cashier data class already exposes targeted folio queries. One gets the master folio for a room number. One gets the guest folios of a registration group. One filters unbalanced folios by room number and ACA number, with "%" standing in for an empty filter. A deposit-reminder query takes a filter string, and a charge/payment query takes an optional folio id but a required balance ticket id. What's missing is an unfiltered view of all open master folios. The overview screens also need a plain way to say "all DNCO folios" and "all deposit reminders". And several callers hold these ids as Guid?, because the row they read from may lack a group or ticket, so every call site unwraps the value first.

For the master folio list I'll add a query on v_guestfolios filtered on ismasterfolio and status in (1, 2). It is ordered by foliotype descending so the two folio types come out as separate blocks, then by roomno and groupno. For the two "all" variants I won't write new SQL. Parameterless overloads delegate to the existing filtered methods with "%" wildcards, which is what those methods already substitute for empty input. That keeps one query per concept, so a later fix to the DNCO or reminder SQL applies in both places. I should confirm the two-argument DNCO overload and the single-argument GetDepositReminder are the methods these names resolve to.

Widening registrationGroupId to Guid? in GetVGuestFoliosByRegistrationGroupId changes its signature. The report-side GetMemberFoliosByGroupId runs the same query and has to change the same way so both accept the same inputs. The balanceTicketId parameter of getChargePaymentsByFolioidOrBalanceTicketId becomes Guid?, matching folioId. Existing callers passing a plain Guid still compile through the implicit conversion.

The edge case is null. Passing null into "registrationgroupid = @p0" gives no rows in SQL rather than an error, which is the sensible result for a folio with no group. That holds only if DbHelper turns a null argument into DBNull correctly, so I need to check that. For the charge/payment function, I need to check how hotel_chargepaymentsbyfolioidorbalanceticketid treats a null ticket id when byBalanceTicket is true. Tests should pin down several things. The master folio list returns only master folios in statuses 1 and 2, in the stated order. The parameterless DNCO and reminder calls return the same rows as the explicit "%" calls. A null group id returns an empty table instead of throwing.